When two or more ranged enemies of the same kind are in a level, their shots go to the wrong place. An acorn from a squirrel, a spear from an acorn knight, an ice shot from an ice golem or a spit from a llama flies to whatever the most recently woken enemy of that kind aimed at. If that enemy is far off and has never fired, the shot misses. Each shot should fly to the point its own shooter aimed at.

Right now the four projectile scripts, AcornAI_Squirrel, ThornAI, EnemyProjectile and SpitProjectile, each set their target once in Start from a static instance: SquirrelAI.instance, AcornKnightAI.instance, IceGolemAI.instance or LlamaAI.instance. Those statics point at the enemy of that kind that woke last, not at the one that fired. With a single enemy of a kind this works. With a second one, say one sitting far away that never comes within atkRange, every shot fired by the near enemy uses the far enemy's shootingDirection, which it never set. The projectile then moves toward that stale point and stops there.

The fix is to have the shooter hand its aim point to the projectile. Each shooter already computes shootingDirection just before it calls Instantiate, so I will set the spawned object's target right then, through GetComponent. That means making target public on ThornAI and AcornAI_Squirrel, and deleting every Start that reads a static. I prefer this to keeping the statics and somehow tracking which instance fired, because the shooter is the only thing that knows. It also removes a Start-order dependency. For the llama, shootingDirection holds the player's position, not a direction, and the comments should say plainly that it is the aim point. I still need to check whether anything else reads these statics or shootingDirection.

For the test, I will run all four kinds as a theory. Put the player near a first shooter with a small atkRange, and spawn a second shooter of the same kind far away, so it wakes later and never fires. The shot deals 9 damage, and the test waits until health reaches 91, which proves the first shooter's shot reached the player. The squirrel has to be nudged to fire by sending it AttackAnimation.